On the energy background report, exporting Table 1.5 to Excel disturbs the table still open in the window. After the export, the table on screen may no longer look the way it did: the column order, the cell text under the chosen decimal settings or the summary formats can change. The export should leave the window exactly as the user sees it. The spreadsheet should still carry the right figures, for example crude oil's row. Users compare the window against the exported sheet, so a display that shifts silently during an export breaks that check.

Today `initializeLayout` ends by calling `applyStyle2Grid15`. It does this after the columns and summaries are set up, because that method styles the group-by summaries. `grid15_InitializeLayout` only calls `initializeLayout` with `RowLayoutStyle.None`. The cause comes from the fact that `applyStyle2Grid15` works on grid15 itself, not on the layout it is handed. Probably the Excel export, through `BeginExport`, builds a separate layout and runs `initializeLayout` on it. Each export therefore restyles the live grid15 while the sheet is being produced. That is how column positions, decimal formatting or summary display formats on screen can shift.

The fix I choose is to move the `applyStyle2Grid15` call out of the shared `initializeLayout` and into `grid15_InitializeLayout`, after `initializeLayout` returns. The ordering constraint still holds there, since the columns and summaries exist by then. The export's layout no longer triggers it. Another option would be to make `applyStyle2Grid15` take a layout parameter and style whichever layout it is given. That is a larger change, and it risks altering how the exported sheet looks. Another would be to snapshot and restore grid15 around the export, which hides the cause instead of removing it. I keep the comment about ordering and add why the export path leaves the call out, so nobody moves it back. I still need to check whether the exported Table 1.5 relied on that styling for anything in the sheet. It probably did not, since the sheet's values come from the data.

Edge cases: the user may have non-default decimals, such as 2 places with strict decimals ticked, and the selected tab may be the Table 1.5 tab. Then the grid's cell text differs from the defaults, and that is exactly what the export used to disturb. Group-by summaries must still be styled on screen after the first layout.

The test builds an inventory with two sectors and sets crude oil production to 1100. It opens the form on the `ebt5` tab, sets `numDecimal` to 2, ticks `chkDecimalStrict`, and records every column's key, visible position and crude oil's cell text, plus each summary's key and display format. It checks that colF reads "1,100.00". It then exports via `btnExcel` to a temp file and asserts that the snapshot is unchanged. Finally it opens the workbook, finds the sheet whose name contains "1.5" and the row labelled "Crude Oil", and asserts the row's numeric cells in order: 1100, 42.3, 20, 1100, 46530, 930.6, 930.6, 0, 0.